The members of the `DoubleClickAction` enum have been renamed so they follow one naming pattern. The connection settings page still refers to four of the old names, so the project no longer builds. After the rename, the page's double-click action dropdown should work exactly as before. That means the same six choices, in the same order, with the same translated labels, keyed by the same integer values. Settings users have already saved must keep mapping to the choice they picked.

In its setup, the page clears `comboBoxEditDoubleClick` and adds six `KeyValueIntString` entries. Each entry is keyed by the integer value of a `DoubleClickAction` member and labelled with a `ConnectionSettings_ConnectAction_*` resource. `Default` and `Connect` keep their names. `CustomCreds`, `NoConnection`, `MultipleOptions` and `DynamicPort` are now `ConnectCustomCreds`, `ConnectNone`, `ConnectMultipleOptions` and `ConnectDynamicPort`. That is why those four references break. The same kind of rename is happening to `PingDisplayTypes` and `LockStatusSettings.ActionOncOonnect` in other settings pages, so this is part of a wider cleanup.

I could leave the old names in the enum as obsolete aliases. That would keep two spellings for each value, which defeats the point of the cleanup, so I only update the references here. The resource keys stay unchanged on purpose: only the code identifiers move, not the text users see.

The real risk is the integer values. The combo box keys, and probably the persisted settings, are the cast ints. I still need to check that the renamed members keep their numeric values. If any shifted, a user's saved choice would quietly show as a different action. The insertion order also has to stay the same, because the order is the order users see. I also need to search the rest of the project for other uses of the old member names, since the same enum probably drives the actual double-click handling.

A test should pin down four things:
- the dropdown holds six items;
- they appear in the current order;
- each key equals the cast enum value;
- each label is the matching resource string.

A saved value should also round-trip through the page unchanged.